Test files each move the mouse their own way. Some warp the cursor with SetPosition and wait frames, others write a raw delta and step a frame. As a result, drawing, look and edge-scroll tests drive the cursor inconsistently. We want one shared way for tests to move the mouse by an offset, so pointer behaviour is exercised the same way everywhere.

PhotoTests has a private MoveMouse(dx, dy) helper. It reads Mouse.current.position, sets the position to that value plus the offset, and then runs Play.Frames(2) so that a held click draws a stroke. PuzzleTests2's Point warps the cursor to a world point in its own way. MainTests mixes absolute SetPosition calls with delta.SetValue plus a single frame for camera look. Each of these makes its own assumptions about frames and about whether a delta is produced, so behaviour can drift between suites. I will use Play.MoveMouse, which takes a relative Vector2, and delete the local helper. Both sketch-stroke tests will then call Play.MoveMouse(new Vector2(8, 4)).

Because the shared call takes an offset, callers that need an absolute target will pass the target minus Mouse.current.position.ReadValue(). The left-edge case in MainTests can pass a large negative x instead. That depends on the helper, or the input system, clamping the cursor to the screen, which I still need to check. The sketch tests should keep asserting that the stroke appears while the click is held and is baked into the drawing on release. The look tests should keep their angle expectations, which confirms the helper also produces a proper delta.